ZWCAD has no way to open the smart render portal today, while the feature is also coming to AutoCAD and GstarCAD. ZWCAD users should be able to type BRIBEVO_RENDER or BRIBEVO_ZW_RENDER and get the render panel, the same as on the other hosts.

Right now the ZWCAD plugin application builds its host services once at startup, all from one Environment, and exposes each through an internal static property: PersonalCenter, AiChat, SmartLayer, TitleBlock, SmartPrint and others. The command class then calls into those properties. Nothing here creates a render service, so a render command would have nothing to call. I'll follow the same pattern. I add a SmartRender property backed by the core SmartRenderHostService and create it right after AiChat with the same Environment. The AutoCAD and GstarCAD plugin classes get the identical treatment, so all three hosts stay in step. I won't add a ZWCAD-specific subclass, because the service only needs the shared environment abstraction.

The ZWCAD command class also needs BRIBEVO_ZW_RENDER and BRIBEVO_RENDER mapped to SmartRender.OpenPortal. The test should type the prefixed command on each host, check that the local page loads on 127.0.0.1 and shows the not-activated state, and check that a generate POST returns Forbidden.